The ticket-printing test only checks that one ticket is issued for the second counter. It does not check what happens when a second ticket is requested for a different counter right after that. I want the test to show that each counter gets its own numbered ticket, in request order, so a regression in multi-counter issuing gets caught.

Right now the test clicks btnGetNew, sets cbbCounter's SelectedIndex to 1, and asserts that pCounter is hidden. It then asserts that server.Tickets holds exactly "2 2001 waiting", and that log0.txt contains "print is ok". That only covers the single-ticket path. Numbering per counter and the ordering of the ticket list are never checked once a second counter is involved.

I'll keep the print-log check right after the first issue. Then I'll click btnGetNew again, choose index 0, and move the server.Tickets assertion to the end. It should expect "2 2001 waiting;1 1001 waiting", meaning counter 1's numbering starts separately at 1001 and tickets are listed in the order they were issued. I keep the lock around reading server.Tickets, since the server probably updates it from another thread. Selecting index 0 probably triggers issuing the same way index 1 does, but that still needs a look.